ExistsTrankedgameTrapbulletgroup4ProtoById reports true for ids that have no row whenever the table contains a -1000 fallback row. An existence check should answer whether that exact id is present; otherwise callers can't tell a real entry from a default one. The same fix applies across the other proto tables.

The function first looks up a row whose id equals idTmp. If none is found, it looks up the row with id -1000 and returns obj != null. So any table with a -1000 row says every id exists, as the current comment admits. That fallback makes sense for getters that hand back a default row, but not for an existence check. The smallest fix that keeps the shared lookup shape is to also require obj.id == idTmp. The fallback lookup then stays harmless, and asking for -1000 itself still returns true. I could drop the fallback lookup instead, but keeping the same structure in every helper is easier to review. The comment needs rewriting to describe the new meaning.

The other proto helpers follow the same pattern and need the identical change. A test should pin down three cases. With ids {3, -1000}, id 7 is false, id 3 is true and -1000 is true. With no -1000 row, an absent id is still false. Callers that relied on the old always-true behaviour probably need a look.